Remote scans started by the control system in OPC mode 5 only work once. After the first scan, BlueScan.Control is never set back to "WAITING", so the next command is not picked up. The serial instrument's step messages during a remote scan are also not handled the way they are for local scans. Mode 5 should run scan after scan, and remote scans should drive the serial instrument just as local scans do.

The reduced handler worker_ProgressChanged_b only reloads file headers and handles error codes. The serial instrument's step codes -412, -413 and -414 pass through it with nothing done for them. The fix is to forward exactly those three codes to worker_ProgressChanged and return. I don't want to route every code there, because that would bring back the progress bars and plot that remote scans leave out.

On completion, worker_RunWorkerCompleted_b currently leaves Control alone, and the error flag is not cleared there. I'll have OnScanRemote reset error and stopped before each scan. In mode 5, the completion handler then writes "WAITING" to the server. It also sets opc.OPC_Command locally at once. Otherwise the command tick in MainWindow.Opc.cs would still see the stale command if the control system writes a new one right away. For that local value to stay current, readItem on the DA path should fill the OPC_ fields immediately. The StartOPCCommands comment must then be corrected. A test should check that a DA readItem fills OPC_Command, OPC_SName, OPC_SDesc and OPC_MPC.